Several test classes each build their own signed-in HTTP client for api/ calls. The same lines creating the client and setting the bearer token are copied into every class. Keep this setup in one place, so a change to how tests sign in happens once and the tests stay short.

In this test class, Post creates a client from StandIn, attaches a Bearer authorization header with StandIn.Token, posts the body as JSON and reads the typed reply. The same client-building body appears in other test classes, in Get helpers and in private Client methods. Some classes also copy the Button, Input and Row finders that the shared base already offers. The shared test base is the natural home for this. It already holds Add, Button, Input and Row, so I add a protected Client there. Post then becomes a one-line expression over Client(). That is less work than pulling out a separate helper class, and it matches how the base already shares code.

The base version of Input has to match "input, textarea", the wider selector that one class copied. Otherwise that class changes behavior once its private copy goes away. The base file needs a using for System.Net.Http.Headers. This file may still have a now-unused using for that namespace, which needs a look. The existing tests that post through this helper should pass unchanged. That shows the token still reaches the API.